The run button on the episode select screen currently jumps straight into a run and skips the pre-run stage that every other path to a run goes through. This risks a run that was never built properly. The button should lead through the pre-run like the other entry points do.

At present, UIEpSelect.OnRunButton calls SetState("run") on the game state manager, when there is one, and then hides itself. Every other entry point, for example the kaiju select fight button that the existing test drives, lands in "prerun" first. The pre-run is probably where the run is built, so going to "run" directly means the run never gets set up. The fix is to request "prerun" instead. The null check and the Hide() call stay as they are. I am not adding a separate setup step inside the button handler, because that would copy the pre-run's work and could drift from it over time.

The test should drive the real flow through HostRun. It opens the menu, presses play, shows the episode select, clicks OnRunButton, waits, and then checks state. After the wait it should report "state run fsm PreRun ui UIFTUERunStart UIHUD". That confirms we reach the run state through the PreRun fsm, with the run start and HUD screens up.